When a sheet cell holds text with an emoji, such as a name ending in a smiley face, an Insert push to Salesforce should store that exact text on the new record. Nothing guards this today, so surrogate-pair characters could be mangled without anyone noticing.

The push tests cover Insert and Update flows. They use helpers: Sheet builds a range, Open and Map configure the form, Run returns the error list, and Record reads a record back by the Id that ends up in the sheet. The names they use are plain ASCII. So nothing checks that characters outside the Basic Multilingual Plane survive the trip from Excel cell to JSON to Salesforce and back. Such a character is a UTF-16 surrogate pair in .NET. It could be split or replaced if the text is truncated, encoded or compared per char somewhere along the way.

I'm adding only a test, and I'm not touching code paths on a guess. The test inserts one row whose Name is Unique("Ins") plus a space and U+1F600. It runs the Insert and asserts the error list is empty. Then it reads the Id from row 2, column 5 and asserts the stored Name equals the original string exactly. If it fails, I'll chase the encoding or truncation path it exposes.